The shared test for proof types with rows only ever enters one row. It therefore never shows whether a second row is kept beside the first, or whether a repeated key is handled the way the detail grid intends. A grid fault in which a new row overwrites the first would go unnoticed. The test should take several rows for each proof type. It should add a second row whose key columns all differ, re-enter the first row's key and check the grid's answer, then check that both rows are saved and come back on reopen. Existing single-row callers must keep working unchanged.

Today RecordJobs takes a single row as a string array. It builds a fixed array of Step handlers and passes it to New. That array covers the proof form itself, a row-form handler that adds the row, an optional MessageBoxForm for the required-field refusal, and two more row-form handlers, one for the edit and one for restoring the row. When sRequired is null, the refusal handler is removed by filtering out index 2. On reopen, the test asserts a single saved row, checks the edited field and the related columns on it, and then runs F12, F10, F8 and F9.

Because only one row is ever added, the test cannot catch a detail grid whose second new row replaces the first. It also never exercises the duplicate-key check, where XDetailGrid either refuses a row whose 关键字 columns repeat an existing one, or asks whether to add the quantity. I want both behaviours pinned for every proof type that goes through this helper.

I'll change the parameter to an array of rows, string[][] rows. The first row plays the part the single row played before. I'll keep the old signature as a thin overload that wraps its row in a one-element array, so callers that have no second row stay as they are. Index filtering gets fragile once the number of handlers varies, so I'll build the steps as a List and append each optional handler only when it applies: the refusal handler when sRequired is set, and three more when there is a second row. Those three fill rows[1] into the row form, fill the first row again to hit the duplicate, and handle the resulting message box. The message box handler records the text. If the text ends with "吗？", it is a question and the handler answers Yes, so the quantity is added. Otherwise it answers OK, and the handler for the duplicate attempt then cancels the row form, because the refused row form is still open. On the proof form itself, with more than one row, I'll add rows 1 and 2 and assert that the grid holds exactly two rows before the existing edit and save.

Order matters here. The duplicate's message box appears while the row form's OK is being processed, so sDuplicate is set by the time the row form handler checks it afterwards. After New returns, I'll assert that sDuplicate starts with "本商品已经录入，". That covers both the refusal and the question, since both begin that way.

On reopen, the local name rows would clash with the parameter, so the saved rows get a new name. The count check becomes rows.Length. For the second row, I'll walk Grid(f).DesTable.PrimaryKey and compare each key column with the value given for it in rows[1], with a leading "@" trimmed as the header check already does. One edge case: every key column must appear in rows[1], otherwise First throws. The test data therefore has to supply other values in all of them, not merely in some. Another: related columns are still checked only on the first row.

The callers have to move to the new shape. Each proof type needs a second row chosen from its template's keys. Where a row picks an article, such as 中药标本台账 with @G01 and @G02, the fixture must make both articles, 当归 and 黄芪, before the tests run. On Mono the grid probably also needs its own fix so that the second added row does not land on the first. This test should fail without that fix.